The animation editor has several "no data type yet" placeholder controls, one for value display and one for pushbutton, and each builds its own prompt label by hand with the same docking, padding and sizes. Only the resource key of the message differs between them. I want one shared placeholder that shows a prompt line from a given resource key. The copies should stop drifting apart, and new animation pages should be able to reuse it.

Today aaValueDisplayUndefinedControl derives from aaAnimationControl and carries a designer-style InitializeComponent. That method creates an m_label field and gives it Dock Top, padding 7 and size 600×40, and reads its text from aaGraphicEditorResource under "ValueAnimationEditor.ChooseDataType". It sets the control's size to 600×400. aaPushButtonUndefinedControl repeats the same setup inline, with only the key changed. The way to fix the duplication is a base class, aaUndefinedControl, that takes the message key in its constructor and builds the label and the size. Each subclass then passes its key and sets its own Name. I could add a helper method on aaAnimationControl instead, but a small subclass keeps the base animation control free of this one-off UI.

The private m_label field goes away. Its name survives only as the label's Name, so I should check that nothing reaches into the field. SuspendLayout/ResumeLayout is dropped along with the rest of the setup. That probably does no harm for a single child control. A test should check that each placeholder still shows the text for its own key, still has a label docked on top, still has its control Name, and still measures 600×400.